When self-made tickets are imported from tasks, base quantities (Qty, ReportQty, QualifiedQty) are copied straight from the measurement-unit quantities, ignoring the unit rate. Items whose measurement unit differs from the base unit therefore get wrong base quantities. Task imports should convert them through the unit rate, as dispatch imports do.

In the task-import path, each loaded detail first gets its ID set to FromBillID so the user-defined detail binder can match source rows. After that, Qty and QualifiedQty are set to MQty and ReportQty to MReportQty. The nearby comment says this on purpose, noting that no unit-rate conversion is applied. That holds only when MUnitRate is 1. Otherwise the base-unit figures are off by the rate factor. The dispatch import reportedly converts, so the two import paths disagree.

I'll compute Qty as MQty times MUnitRate and ReportQty as MReportQty times MUnitRate, each rounded with ToQty, and set QualifiedQty from the converted Qty. MQualifiedQty stays equal to MQty. I'll also update the comment. I probably should check how the dispatch path rounds, so both paths give identical results. A test should import a task line with a unit rate other than 1, for example 2.5 with a fractional MQty. It should assert that the base quantities equal the rounded products, and that a rate of 1 leaves the current values unchanged.